The firmware tool's new UI tests need more from the shared test driver than it offers. A test cannot click the grid with a real mouse, which the check box in the column header needs under Mono. It cannot start something that opens a modal dialog without blocking itself. It cannot check what the program wrote to the event log. Teardown can hang when the program asks a question on close, because it waits on each close call. Tests should be able to do all of this and always shut the program down.

Today the driver can run an action on the UI thread with `On`, which waits for the result, and it can answer a message box. `Dispose` calls `Invoke` on every open form to close it, then joins the program's thread for up to 10 seconds. The trouble is that `Close` may raise a prompt, for example while flashing runs. `Invoke` does not return until that modal box is gone, and nothing answers it, so teardown stalls. `Dispose` also tries to close message box forms directly, as if they were ordinary windows.

For teardown I will still close every form except those whose type name is "MessageBoxForm", but with `BeginInvoke`, so the test thread is never stuck inside a close. I will then join the thread in 100 ms steps until the same 10 second limit. On each pass, if a visible message box with a handle is open, I click one of its buttons. I prefer No, then Cancel, then OK, so the program gives up what it asked about and does not start anything new. I rank button texts after stripping "&", and a text missing from that list gets index -1. Masking that with int.MaxValue sends it to the end of the order. As before, the state file is deleted afterwards.

Test actions have the same blocking problem. Opening the About box or a confirmation through `On` would hang the test, so I need a version that posts the action with `BeginInvoke` and returns at once, after which the test uses `Answer` or inspects the dialog. Clicks are a separate issue. The header check box cell now listens to the grid's `ColumnHeaderMouseClick`, because Mono does not pass header clicks to the cell, and calling handlers by reflection would bypass exactly that path. So I send a real X click through xdotool at the screen point of a control. The point is converted with `PointToScreen` on the UI thread. A grid overload clicks the middle of `GetCellDisplayRectangle`, and row -1 means the column header. This needs xdotool and a display on the test machine.

For the event log, Mono's `EventLog` can write to a local folder when MONO_EVENTLOG_TYPE is "local:" plus a path. I set that in a static constructor, so it is in place before any program starts through the driver, and the folder lives under the temp path. I still need to check that Mono reads the variable lazily and not earlier. The lookup returns the last "Application" entry from a given source written at or after a start time. I give it one second of slack, because the timestamp may be rounded.

Tests should pin down several things. Clicking the header box toggles every row. A flash writes an event-log entry from the tool's source. The About box opens through the posted action. Disposing while the program still asks something returns within the limit instead of hanging.